The application test suite covers the same behaviour several times over. In the configuration tests, solution synchronization is checked with a second writer on the same folder. The application start-up tests repeat the same scenario in their own way, with their own file-copy helpers. Several test classes also reach into each other's static members, such as a partner ID and central-store helpers. We want a leaner suite where each behaviour is pinned down in one place, preferably through the application path, and where each test class stands on its own. That keeps the suite quicker to read and less fragile when one class changes.

The configuration test class has three tests I want to drop. SynchronizeFollowsAnotherWriterAndSaveWritesTheDocument opens two SilverApplicationConfiguration instances on one copied folder. The writer removes the Archive solution node, appends an "Added" solution and saves, and the reader's SynchronizeSolutions then yields Demo and Added. After that it checks an asymmetry: bumping Demo's version to 1.1 is not picked up by SynchronizeSolutions, and the value stays 1.0 until SynchronizeSolution("Demo") is called. SolutionsFollowTheApplicationDocumentWhenItIsLoadedAgain checks that a save and reload of ApplicationDocument rebuilds Solutions from the document, giving Showcase and Archive as fresh instances. ReloadThemeFollowsTheSilverThemeAttribute checks that ReloadTheme picks up a changed silverTheme attribute and sets HasCustomTheme.

The writer scenario is the real duplication. The application synchronization test removes Archive with its private RemoveSolutionNode helper, then restores the file by copying the sample SilverApplication.xml back. I would rather have that test drive the change through a second SilverApplicationConfiguration. It removes the Archive node, keeps it, appends an "Added" SilverSolutionConfiguration and saves. After application.Configuration.SynchronizeSolutions it asserts Demo and Added. Later it puts Archive back with ReplaceChild and changes Demo's version. That covers both the writer path and the SaveConfiguration path end to end. Then the standalone configuration test adds nothing, and the file-copy helper goes away.

For the document-reload and theme tests I am choosing not to keep separate unit tests in this class. I need to confirm that rebuilding Solutions on reload and ReloadTheme are still exercised somewhere, probably through the application synchronization flow. If they are not, I should fold an assertion into that flow rather than leave them uncovered.

Other cleanup follows in the same spirit. The SolutionManager tests should own their partner ID constant. They should read the deployment state with their own DatabaseValue against "SilverCentral" instead of calling CentralStoreTests. The start-up test's assertions on SilverBusinessRulesManager can go, and its using of Silver.Rules with them. The business controller tests lose the entity lookup test and the access-controller loading test, along with the now-unused System import. One of those depended on CentralStoreTests.Facade, so that dependency disappears as well.

The consolidated test must keep the version asymmetry. A later SynchronizeSolutions should still not update an already-loaded solution's version, and the per-solution synchronize should. It also has to cover Archive reappearing after ReplaceChild puts the node back, and, once removed, Archive still being absent from the application, its controller cache being empty, and it being out of SilverBusinessRulesCache. I have to watch that the writer's document is saved again after the replace. Otherwise the second synchronize would read a stale file.